When someone types an output or certificate path that is empty or contains characters not allowed in paths (such as "<" or "|"), the tool's path validation throws instead of reporting the path as invalid. Such input should simply fail validation, so the user gets a normal error message rather than a crash.

Right now `DirectoryExist` passes `code` straight to `Path.GetDirectoryName`, and `IsValidFileName` passes it to `Path.GetFileName`. Both framework calls throw `ArgumentException` when the string contains characters invalid in paths, and `GetDirectoryName` also throws on an empty string. So a path the user typed badly escapes as an exception from what should be a yes/no check. `IsValidFileName` compares only the file-name part against `GetInvalidFileNameChars`, but it never gets that far when the whole path is malformed.

I will wrap each call in a try/catch for `ArgumentException` and return false. An empty path has no parent directory, and a path the framework rejects is not a valid file name, so false is the honest answer. I could check `GetInvalidPathChars` myself first, but that duplicates the framework's rules and still misses the empty-string case. Catching the framework's own exception keeps the two in step. The callers probably already turn false into a validation message, but I need to check that. Tests should pin down that both methods return false for a path containing "|" and that `DirectoryExist` returns false for an empty string. They should also confirm that an ordinary path in an existing folder still passes.